When the IMAP email settings cannot be loaded, the code that sets and checks IMAP handling for a mail item can fail or act on a bad address list. A load failure should instead mean the item is not treated as IMAP, and setting IMAP does nothing.

Right now `GetEmails` wraps its loading in a try/catch. On an exception it logs "Error loading IMAP email settings." and then falls through to `return list`. Whatever `list` holds at that point goes back to the caller: possibly null, possibly something partly built. `SetFor_IMAP` and the check that calls `addresses.Contains(email)` use that result with no guard. So a broken settings load probably surfaces as a null reference in those callers, or they run against incomplete data.

I want a clear signal, so the catch block returns null. Both callers then handle null explicitly. `SetFor_IMAP` returns early before looking up the identifier or touching the autoarchive branch. The check returns `addresses != null && addresses.Contains(email)`, so a failed load reads as "not IMAP". I prefer this to returning an empty list from the catch. An empty list would hide the difference between "no addresses configured" and "could not load", and `SetFor_IMAP` might then write changes based on a list it never really read. Any other callers of `GetEmails` still need a look, because they now have to cope with null. A test should force the load to throw, then confirm the check returns false and `SetFor_IMAP` leaves the stored settings unchanged.